After a successful sign-in, if the FR_DS codifier is already loaded, the sign-in never finishes and the button stays disabled. The user is stuck on the login screen. Sign-in should complete whether or not FR_DS still needs loading.

At the moment, after copying the user resources into clUserData, the sign-in code subscribes mCodifierLoadCompleted to CodifierLoadCompleted. It then calls mCodifierIdNeedLoad for "FR_DS     " and throws away the bool it returns. The existing comment already admits the problem. When the codifier needs no load, the completion event probably never fires, so the handler that finishes sign-in and re-enables the button never runs.

I'll check the return value. If it is false, I call mCodifierLoadCompleted directly with a new clCodifierLoadCompletedEventArgs for the same padded id. That way one code path finishes sign-in for both cases, and I don't have to copy the handler's logic here. I still need to look at whether mCodifierIdNeedLoad could return false and also raise the event. That would run the handler twice. The handler should also unsubscribe or tolerate a repeat. A test should cover an already-loaded FR_DS and confirm that sign-in completes exactly once.